The GraphQL ordering-class generator is hard to read because many local variables and parameters have names that do not match what they hold. An attribute built as `FtScore` is called `polymorphicAttribute`. A static field is called `codeProperty`. The base type reference is called `orderEnum`. Some names are misspelled, such as `tpeReference` and `pksAsQueryableStatment`. The same kind of problem runs through the sibling filter, mutation and query generators. I want these names to say what each value is, with no change at all to the code that gets generated, so reviewers stop misreading the generators.

The ordering generator builds CodeDom trees for each entity's order-item class. It adds one property per linked entity through the static AddField helper, adds an `FtScore` attribute to the full-text score property, and emits a static field whose initializer is a lambda returning default ascending order items for the primary key. It also sets the class's base type and interface, and writes a filter method that declares `pksAsQueryable` and returns a `Where` over it. All of this works. The problem is only in the names of the locals that carry these pieces.

Several of those names point at the wrong thing. In the full-text block the attribute is held in `polymorphicAttribute`, yet it is an `FtScore` attribute. That is confusing, because a real AddPolymorphicAttribute method sits a few members away and is applied to the many-to-any properties. The static field is a CodeMemberField named `codeProperty`. `orderEnum` holds the `OrderItem` base class reference, not an enum. `graphQLOrder` holds the `IOrderItem` interface reference. In AddField, the string parameter `property` is only a name, and `tpeReference` is a typo for the order-item type reference. The filter method has `pksAsQueryableStatment` and `linqFilterStatment`. I'll rename each of these to describe its content: `ftScoreAttribute`, `defaultItemsField`, `orderItemBaseType`, `orderItemInterface`, `propertyName`, `orderItemTypeReference`, and `linkedEntityProperty` for the loop's `simpleProperty`. I'll also fix both "Statment" spellings.

I'm keeping this to renames, plus one small simplification. In AddField the local that only receives the result of AddSimpleProperty and is then returned can go, so the method returns that call directly. I considered going further, for example pulling out a shared builder for the repeated `Arguments.Add(new CodeAttributeArgument(...))` calls. That would mix a structural change into what should be a zero-risk rename, so I'm leaving it alone.

The edge case that matters is whether any renamed identifier leaks into the generated text. `pksAsQueryableStatement.Name` is interpolated into the returned lambda. That is the CodeVariableDeclarationStatement's declared name, still the literal "pksAsQueryable", so the emitted code is unchanged. The other renamed locals are only C# variables in the generator. Their values, such as the "FtScore" type reference, the `typeof(_LambdaExpressions)` arguments, the `Item{n}` string and the field's InitExpression snippet, keep the same content. AddField is private static with positional callers, so renaming its parameter breaks nothing. I should still search the project to confirm nothing calls it by named argument.

The same cleanup goes into the sibling generators at the same time, so the codebase reads consistently. In the filter generator, `array` becomes something like `discriminatorConditions`, and `connection` and `connection2` get names for the owner parameter and the possibly-cast owner reference. Its doc comment refers to "Line 65", which will drift, so it should point to the query bodies instead. In the mutation generator, `parameterType` is really a parameter name, and `type`, `addHierarhyExpression` and `middlwareArgsVar` need fixing. The query generator has an unused `returnStatement`, a redundant `argument` alias, and `parameter1`. Each of those must also keep its emitted strings identical.

For verification, the test that matters is a golden comparison. The generated sources for a representative model should be byte-for-byte identical before and after. The model should include a composite primary key, so the `Item{n}` index is exercised, a full-text-enabled entity, a many-to-any property with several linked entities in another namespace, and an HQL query on an extension owner, which covers the cast path in the filter generator. A full build also confirms that no rename was missed in a reference.